The studio host command only covers saving and loading a 3.0 project folder with `studio3 save|load <folder>`. The timeline step preview and the bundle import can only be driven by calling studio internals from code, so nobody can try them from the host's command line the way they can try save and load. I want `studio3 preview <step>` to preview one timeline step, and `studio3 import <bundle> ...` to import one or more bundles into the scene root the way the studio does. Each command should report when it finishes, and a bundle path that doesn't exist should be skipped.

Today the `studio3` handler reads two words. If the second is `load`, it loads the folder. Otherwise it looks up the scene root through `SceneObjectsManager.Instance.SceneRoot`, falling back to `GameObject.Find("SceneRoot")`, and saves it. The studio tests reach the other two flows directly. The preview test calls `PreviewManager.Instance.PreviewSceneStepData(0, ...)` with a flag. The import test starts `ImportBundle.Instance.ImportBundles` itself, passing its own lambda that adds an `ObjectData` and parents the model under the root. So the "as the studio does" import behaviour lives only inside a test, and neither flow is part of the host surface.

I'll add the import as a helper on `Studio3Example`, next to `Save` and `Load`. It takes the root, the list of bundle paths and a done callback. It starts the coroutine with the same per-model callback the test uses now, so the studio's import rule sits in one place. I'd rather not inline that coroutine call in the command lambda, because the example class is where the 3.0 project behaviour is meant to be read.

In the handler, `preview` goes before the scene-root lookup because it doesn't need a root. It parses `w[2]` as the step and writes "previewed step N" from the completion callback. `import` goes after the lookup and writes "imported into <root name>" when the last bundle is done. The no-root message currently says it has nothing to save. Since import also needs a root, that message should name whichever verb was asked for. The usage line should list all three forms. Both completions are asynchronous, so the output arrives on a later frame, not during the command call.

One thing to check is how `AppHost` splits the command line. I plan to split `w[2]` on spaces into the bundle list. That only works if everything after the verb stays in the third word. I need to confirm this in the host before relying on it. If it doesn't hold, I'll take the remaining words instead. `int.Parse` on a bad step will throw, just as other malformed input probably does in this host. I'm leaving that as it is.

The tests should drive everything through `AppHost.Command` with a `StringWriter`, and poll until the trimmed output equals the completion message. For preview, the existing checks stay the same: the recorded start comes back first, D stays hidden during the tween, the end position is (5,5,5), D ends visible, and `isOnPreview` is off at the end. For import, I'll build two zip bundles, `robot` and `lamp`, each holding a `.prefab` entry named after the bundle, and put an `anim.txt` beside the robot. I'll pass a nonexistent `none.bundle` between the two. The test should pin down several things. Both `(Clone)` models end up under the root, each with an `ObjectData`. The root's child count is 5, so the missing path adds nothing. The clip list stays empty.

That last assertion depends on the models being blank placeholders with no `Animator`, because the clip is only meant for animated models. The old `Resources.Register("Robot")` stub, with its `Animator` and material, goes away. The renamed test and its comment should say that anim.txt is read but its clip only applies to models with an Animator. The file header comment should mention the new `preview|import` forms.